Several methods in the add-in declare locals that are used only once: they store a value and pass it straight on. One of them, a range object built inside the save loop, is never used at all. This clutter makes the code harder to read and review. The wanted outcome is the same behaviour with these needless temporaries gone.

The open-file handler sets filePath to null, copies OpenFileDlg.FileName into it and hands it to OpenDBFTable. The late-bound workbook creation keeps the InvokeMember result in an object Wb just to cast it to Workbook and wrap it in ExcelWorkbook. The same pattern appears in the registry reader (value), in the folder lookup (result) and in SaveAs. SaveAs even assigns false to ret before overwriting it with PerformSave. In the save loop, workingRange is built from currentRegion.Cells on each pass and never read.

I am inlining each value where it is used rather than renaming or restructuring, because the intent is to leave behaviour alone. Call order, the en-US culture passed through Connect.GetEnglishCulture, and the catch blocks all stay as they are. One point needs care: dropping workingRange also drops one ExcelRange construction per loop pass. Since nothing reads it, that should be harmless, but I should still confirm the constructor has no side effects. Tests should show that opening a DBF, creating a workbook, reading a registry value and SaveAs all behave as before.